The zoom level does not survive a restart. After I set a zoom and close the app, it opens again at the default zoom, and the zoom control shows 1 instead of my value. The saved zoom should be restored in both the text box and the control.

Form1_Load applies My.Settings.Zoom to RichTextBox1.ZoomFactor, but by then the setting is probably already lost. InitializeComponent assigns NumericUpDown1.Value = 1, and that fires NumericUpDown1_ValueChanged, which I take to write the Zoom setting. So the stored value becomes 1 before Load ever reads it. Load also never sets NumericUpDown1, so the control cannot show the saved zoom either.

I could add a guard flag to make the handler ignore changes during initialisation. It is simpler to capture the value before InitializeComponent runs, since a VB field initializer runs first in the constructor. I'll keep it in savedZoom and assign it to NumericUpDown1.Value in Load. That fires the handler again, which puts the real value back into the setting before ZoomFactor is applied from it. I still need to check that a stored zoom outside the control's Minimum and Maximum can't cause a range error.

Tests should cover two things. First, with Zoom saved as 3, the form shows 3 in NumericUpDown1 and 3.0 in ZoomFactor. Second, a full start through MyApplication.Main where the test sets the control to 3 and closes the form should leave Zoom at 3 after Settings.Reload.